In the PGMF editor, a course name typed into the name box is lost if the user saves while the cursor is still in the box: the file keeps the old name. The name must be saved as typed, umlauts included. Also, saving over an existing, longer file must leave none of its old bytes at the end.

`PGMFCourseNameTextBox_TextChanged` copies the text into `myPGMFData` only when the text is not empty and the box is not `Focused`. The idea was to copy only when the name is set from code or after focus leaves. But the save menu item probably does not take focus from the box. So a name typed and then saved at once never reaches the data, and the old name is written. I will drop the focus condition and copy on every change, keeping the empty-text guard. Copying on each keystroke is cheap, and it keeps the data current for every path that reads it. Checking for a pending edit in each save handler would be more fragile. Copying again when focus leaves still does no harm.

The second part is about how `savePGMFFile` writes the file. It probably writes over the target without cutting it short, so a longer old file keeps its tail. That needs a look, and it may need a create-or-truncate mode.

The test should pin down several points. It should focus the box, confirm it really has focus, set "Bergstraße Zürich", and save, answering "Yes". It should then read back `CourseName` and check the UTF-16 bytes at offset 24. Last, it should save over a 1000-byte file and compare that file with the course file byte for byte.